The editor snippets class, like many other forms and controls, refers to the PSLanguage helper through the partial namespace path `Components.EditorSnapin`. That path does not resolve reliably across the project. The aim is for these references to bind unambiguously so the project builds and the snippet editor gets its language helper.

EditorSnippets declares `languageHelper` WithEvents as `Components.EditorSnapin.PSLanguage`. It creates it the same way, passing `_parent`, when it sets up XMLEditor's language with manual outlining. A relative `Components.` qualifier depends on where the compiler starts its lookup. Probably the root namespace or the imports have shifted, so `Components` no longer resolves to `PSP.Components` from here, or it has become ambiguous.

I could add an `Imports` line, which is what some of the dialogs get for ConsoleControl. But a bare `EditorSnapin.PSLanguage` could still clash, so I fully qualify with `PSP.Components` at both the declaration and the construction. Behaviour does not change. The same fix is needed wherever `Components.PlusHost.main`, `Components.CodeExpansion` and `Components.Editor` appear unqualified, so those get updated together. Success here is a clean compile. At runtime, opening the snippet editor should still build the language helper, and its events should still fire.